The cache that maps device GUIDs to serial numbers is read and written from several places with no coordination. The zwj node lookup and the xwj list refresh read it, and the device list handler writes entries as results come in. If these run at the same time, the code can assign a wrong or stale serial number, or throw on a dictionary that is being changed. Every access to the GUID/serial cache should be consistent, even under concurrency.

Right now _dicGuidSerialNo is touched in three spots. The ZwjInfo setup does a ContainsKey check and then an indexer read on ZwjInfo.Guid. The XwjInfoList loop does a ContainsKey-then-read for each XwjGUID. The device-result handler writes _dicGuidSerialNo[p.DevGuid] = p.SN, and a later entry for the same GUID overwrites an earlier one. None of these hold a lock. If the writer runs on a different thread from the readers, a plain Dictionary can end up corrupted, and the check-then-read pair is not atomic. The class already has _readWriteIniSync, which probably guards the ini persistence of this same cache. Reusing that object keeps one lock for one piece of shared state, so I won't add a second lock object or switch to ConcurrentDictionary, either of which could drift out of step with the ini save/load path.

I'll wrap each access in lock (_readWriteIniSync). For the Xwj refresh I'll put the lock around the whole foreach instead of taking it per item, so the list gets a consistent snapshot. The write lock covers only the assignment, not the ZwjInfo/Xwj updates that follow it, so the UI-facing work stays outside the lock. I still need to check that nothing inside these blocks can call back into code that takes the lock on another thread. A test should run writers and readers in parallel and confirm there are no exceptions and that each reader sees either the old or the new SN, never garbage.